On the Complete Requirements page, the method and finish-type drop-downs do not show the texts from the loaded language, so they don't match the rest of the localized interface. In the wanted-items grid, the common-item check box also looks unticked under Mono even when the item is common. That misleads users about the task's data. Both lists should show their language texts. The check box should show the real flag, and clicking it should change the flag in the saved file.

The method and finish-type combo boxes keep whatever items they start with. The form then copies them into Methods and FinishTypes through ComboTexts. To localize them, I want to overwrite each item by index with GlobalProgramData.GetLocalization, using 2570 + i for the methods and 2610 + i for the finish types. This has to happen before those two arrays are captured, so the arrays and the combos agree. For the common-item cells, the row-filling code writes CommonItem.ToString(), and the ranking-award grid writes m_bCommonItem.ToString(). Mono draws a check-box cell ticked only when its value is a bool, so a cell holding the string "True" appears empty. I could teach the columns to treat strings as true and false values instead. Storing the bool itself is simpler and matches what a toggled cell already holds, and the growth-targets dialog needs the same change. I should confirm that every place that reads these cells back copes with a bool, probably through Convert.ToBoolean.

One test should assert that the method combo's text and Methods[2] both read "[2] Collect items", and that the finish-type combo reads "[0] Finish type 0". A second test should check that row 0, column 3 of m_ItemsWanted holds true. It should then raise CellContentClick and move the current cell away to commit the edit. After that it should confirm that m_bCommonItem is false both in memory and after saving and reopening, with the reopened cell holding false.